Two things go wrong after a sync. First, a day's non-conformities always look as if they changed at midnight, because their last-updated time is taken from the day they were tested for rather than from when the server last changed them. Any freshness or conflict check that uses this time is therefore wrong. Second, while a report is being rendered, the app can send a new progress check before the previous one has answered, so the server receives overlapping checks. Each check should wait for the answer to the one before it.

When a day's timeline is built, the service works out the non-conformities' last-modified time by taking the records whose TestDate matches the day, selecting TestDate and taking the Max. That value is simply the day itself, so NCsLastUpdated never reflects a real change. The server's non-conformity payload can carry a "lastUpdated" value, but TimeEntryNonConformities has no property for it. I will add that property to the contract and select LastUpdated in place of TestDate. If every record has a null LastUpdated, Max over the nullable values returns null and the existing ?? DateTime.MinValue fallback still applies. The existing sync test will seed LastUpdated as Today plus 18 hours. It will then assert the single MinTotalRest7 NC as before, and also that the timeline's NCsLastUpdated, read as UTC, equals that time converted to universal time.

For report rendering, I suspect the progress polling runs on a schedule that fires whether or not the last request has returned. A slow progress endpoint then collects duplicate requests. I still need to read the render loop to confirm this. The fix should make each poll wait for the previous response before it decides whether to ask again.

The new test will use LocalHttp. Every non-progress path will return a documentId of "doc-1" and a viewId of "view-1". The progress path will sleep for 1500 ms before answering true, which is why the test needs System.Threading. The test will assert that RenderReport returns "doc-1" and that exactly one progress request was made. The single-request assertion is what catches overlapping polls.